Many form files in the Torbeto.Sim.Interfaz.Inm area carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and ties the files to assemblies they don't need. The stale imports should go, with every file still compiling and behaving the same.

This file imports several namespaces that nothing in its body appears to use. Among them are Torbeto.Sim.Interfaz.AplicacionBase, Validaciones, SIMBio, Torbeto.SIM.SAES.Entidad, Admocional, and the Comun Entities/Dto/BusinessLogic groups such as Finger, Reconocimiento, Anulation, Migration, Base and Nationalization, plus Torbeto.Shared. They are probably left over from code that has since moved. Sibling files have the same problem, with leftovers like SIMBio, Neurotec.Biometrics and AcroPDFLib, so I'll sweep the whole area rather than touch one file.

I'm only deleting directives. I'm not rewriting fully qualified names, because that would change code bodies. Before removing each import I have to confirm that no type, extension method or attribute still resolves through it. Extension namespaces are the easy ones to miss, because nothing in the code names them. Ambiguity can also cut the other way: dropping one namespace can change which same-named type the compiler binds to. I'll keep the imports that are still used, such as Comun, Entidad, CrystalDecisions.Shared, Newtonsoft.Json and the QrCodeNet ones. The real check is a clean build of the project with no new warnings, and the forms should behave exactly as before.